Several report-configuration endpoints misbehave. Listing a report's statistic columns or its extended data sources fails when the request carries no selected node ID, even though that value is optional. Newly added calculated columns and data-source procedures can get a sort order that duplicates an existing one once earlier rows have been deleted or reordered. The drilling-parameter lookup for a child report returns only parameters that are already mapped, so unmapped child parameters never appear and cannot be configured. All three should work: the optional ID is tolerated, new rows sort last, and every child parameter is listed.

Two list actions read the request JSON and pull `t_reportId` and `t_selectedNodeId`. The report ID is checked before use, and the action returns `jsonResult` early when it is invalid. The selected node ID is converted with `ToObject<int>()` without any check. When the client leaves that field out, the token is null and the call throws. The request then fails on a value that only decides which node starts highlighted. I will guard the conversion with a null check and leave `selectedNodeId` at its default. I am not adding a new early return, because the list should still load without a selection.

The sort order for a new row in `ZS_Report_CalcColumns` and `ZS_REPORT_DATASOURCE_PROC` is worked out as `count(id)+1`. That only works while the SortOrder values are dense, starting at 1 with no gaps. After a delete, or after a reorder that leaves gaps or moves rows higher, the count can equal a SortOrder that is already in use, so the new row collides or sorts in the middle. Taking `max(SortOrder)+1` always puts the new row last. I wrap the max in `coalesce(...,0)` because max over zero rows is NULL, and the first row for a report should still get 1 rather than a NULL that `Convert.ToInt32` would reject. Concurrent inserts could still both read the same max. That is the same race the current query already has, and this change does not try to fix it.

The drilling-parameter query left-joins `ZS_Report_DataSource_Param` (type 3 parameters of the child report) to `ZS_Report_DrillingParams`. The filter `B.DrillingColumn = '{2}'` sits in the WHERE clause, so rows with no match in B have a NULL DrillingColumn and get dropped. That quietly turns the LEFT JOIN into an inner join. The intent is clearly to list every child parameter, with B's columns filled only where a mapping exists for this drilling column. Moving the condition into the ON clause keeps the outer-join rows. The string.Format argument order stays the same, and the column value still goes through `EscapeSqlLiteral`.

Code that consumes this result may have assumed `B.Id` and the mapping columns are never NULL. The row-building loop that follows probably needs a look to confirm it handles DBNull for Id, DrillingColumn, ChildParamName and ParentColumn. The front end likely treats a missing Id as "not yet mapped", but that should be checked.

Tests should cover these cases. A list request with no selectedNodeId should return data, not an error. For a report with no rows, the first inserted column or procedure should get sort order 1. With existing sort orders of 1 and 5, the next one should be 6. A child report with three type 3 parameters and one mapping for the given column should return three rows, and only one of them should carry mapping data. A mapping that belongs to a different drilling column should not show up on the parameter rows.